The data context class in MELTAFEN.Data is still called OBVATOEntities, even though the rest of the code base and its configuration now use STP naming. The context should be renamed to STPEntities everywhere it is declared, created or mentioned. That includes the hotel booking path that records the GTA transaction number on SearchDetails. Until this is done the naming stays inconsistent, and every partial declaration and caller must agree for the project to build.

In two places in the hotel flow, the code reads Hotel_Search_RQ and the HotelGTATransactionNo string from the session. It then opens an OBVATOEntities context, loads the SearchDetails row whose SearchId matches, and sets GM_BookingReferenceID to the transaction number. The behaviour is fine. The problem is the type name. The partial class MELTAFEN.Data.OBVATOEntities, which derives from RENLERIXContext, is being renamed to STPEntities. Because it is a partial class, every partial declaration has to change together or they split into two unrelated types. Every "new OBVATOEntities()" then stops compiling.

I am doing a straight rename and not adding an alias or a subclass named OBVATOEntities. A compatibility shim would keep the old name alive, and the goal is for the old name to go away. In this file the only changes are the two using statements. The queries, the FirstOrDefault lookup and the assignment stay as they are. A null SearchDetails result would still throw, as it does today; I am not touching that. Elsewhere, some callers use the fully qualified MELTAFEN.Data name, a local variable called _OBVATOEntities can stay as a plain identifier, and the doc comment about the encrypted connection string mentions the context by name. The configured connection-string key probably needs a look as well. The main check is a clean build. A booking test should confirm that GM_BookingReferenceID is still saved on the matching SearchDetails row.